Some local variable names in the ninja player controller say the wrong thing. A fall target Y coordinate is called `height`, and the next stand's GameObject is called `collider`, even though its collider component is fetched separately. A reader has to work out what these values really are. They should be renamed to say what they hold, with no change in behaviour.

The game-over path computes a world Y position five orthographic sizes below the player and tweens to it with `DOMoveY`. That value is stored in `height`, which suggests a size and not a target coordinate, so I am renaming it `fallY`. In `AliveCheck`, `standSpawner.nextStand` is a GameObject, yet it sits in a variable called `collider`, and then `coll` holds the actual `BoxCollider2D`. Having two "collider" names for two different things is where the confusion comes from. Naming it `nextStand` matches the field it comes from and leaves `coll` clearly meaning the component.

This is a local rename only. The arithmetic and the tween duration stay the same, and so do the border calculation from `bounds.size.x / 2` and the rest of the landing check. No fields, signatures or serialized names change, so nothing outside these methods needs touching. The similar misleading locals in the rotator, the ID manager, the particle trigger and the subscription check get the same treatment, each on its own. No new test is needed. The existing landing and game-over behaviour should stay exactly as it is, and a compile is the main check.